The lockpick minigame's drawing code hard-codes the bar width (0.46) and a precomputed green-zone width (0.034500003) instead of taking them from the values that define the game. If anyone tunes the bar or the sweet-spot size, the drawn green zone and the pick dot drift away from the actual hit range. Players then see one target and get judged against another. The visuals should always follow the tuned values.

Right now the draw routine computes the bar's left edge, the sweet-spot center and the pick dot's X from the literal 0.46. It draws the background bar with a literal 0.46 × 0.04. The green rectangle's width is the baked product 0.034500003, which only matches SweetSpotWidth of 0.075 times 0.46. The comment even says so. Nothing ties these numbers to SweetSpotWidth or to any bar dimension. Changing either one silently desyncs the picture from the hit test, which is the problem to fix.

I'll have the layout read from named BarWidth and BarHeight values and compute the green width as SweetSpotWidth * BarWidth, so one definition drives both placement and size. I'll also update the comment to say that. If BarWidth and BarHeight don't already exist in the class, I'll declare them as 0.46 and 0.04 so the rendering stays the same. The green zone's 0.038 height and the dot's size are cosmetic and don't affect hit logic, so I'll leave them. Other systems are getting the same literal-to-named-value cleanup. A test should check that the green zone's left and right screen edges equal left + _sweetSpotStart * BarWidth and left + (_sweetSpotStart + SweetSpotWidth) * BarWidth for any tuned values.